Copying one MatchResults into another that already holds entries appends clones to what is there, so the target ends up with duplicates. Copying an object onto itself is also not handled. Copy should make the target hold exactly the source's entries, and a self-copy should leave it unchanged.

Right now Copy(from, to) loops over from.matchresult and adds a Clone() of each entry to to.matchresult. It never clears the target first, so calling CopyFrom on an instance that already has entries keeps the old entries and adds the new ones after them. The doc comment records this append behavior and says from and to must be different objects. That rule is needed because if they are the same object, the loop adds to the very list whose Count it is reading, so it never reaches the end. The fix is to clear to.matchresult before the loop so a copy replaces the contents.

Clearing first makes the self-copy case worse, because it would empty the source before anything is read. So I return early when ReferenceEquals(from, to) is true. That is cheaper than snapshotting the source list, and copying an object onto itself should change nothing anyway. I also have to rewrite the summary comment, since it describes the old behavior. Tests should cover three cases. Copying into a filled target gives exactly the source's entries and count. Self-copy leaves the entries intact. Copying from an empty source empties the target.